The VAT options lookup in the main form still queries a table named IvaOpzioni, but the table is now called OpzioniIva. Both the Access and the MySQL paths need to read the VAT settings from the renamed table, so loading them stops failing or coming back empty.

The main form reads the VAT options row (ID=0) in two places. One runs through an OleDbCommand on objConnection2, and the other runs through a MySqlCommand on objConnection0 right after the AutoSaveDB value is put into TextAutoSaveDB. Both build their SQL text with the old table name, IvaOpzioni. The database schema probably uses OpzioniIva now, which matches the Opzioni-prefix naming, so each query points at a table that no longer exists. The OleDb read sits inside a Try, so that failure may be swallowed. The MySQL read has no Try around it in the lines I am touching, so that error would probably surface when the form loads.

The fix is to put the new name in both SQL strings. The filter and the way fields are read afterwards stay the same. I also need to search the rest of the project for other queries, reports or setup scripts that still use IvaOpzioni, and make sure both backends really contain OpzioniIva. A test should open the form against each database and check that the VAT fields fill in from row 0 without an error.